The drone movement script is hard to read because several of its fields have misleading or misspelled names. The flag that marks a drone for removal reads as "que" rather than "queue". The values recording the navmesh destination are called "destiny", with a lowercase variant numbered "2". The sampled navmesh hit is a one-letter `k`, and a local array carries a field-style underscore prefix. I want these names to say plainly what each value holds, so the targeting and collision code can be followed and debugged. Behaviour must stay exactly the same.

In `DroneMove`, the navmesh update snaps the player's position onto the navmesh. It calls `NavMesh.SamplePosition` with a radius of 1000 and area mask 3, then passes the hit to `_navMeshAgent.SetDestination`. It stores three results: whether the sample succeeded in `destinyhappened2`, whether the agent accepted the destination in `destinyHappened`, and the agent's resulting destination in `destiny`. It also copies `pathPending` into `destinyPending`. A later path sets the destination directly from the player's transform and again records it in `destiny`. `OnDrawGizmos` draws a line from the drone to `destiny`. The collision callbacks set `queDestroy` when the drone touches the player or, with `destroyOnDroneToDrone`, another drone, and then destroy the drone if the flag is set. None of these names tell a reader what the value actually is. Two of them differ only by case and a trailing digit, which makes the sampling step especially confusing.

The need is purely readability. I pick names that describe the content. `destinationPoint` is the agent's current destination. `destinationAccepted` is the return value of `SetDestination`. `destinationSampled` is the return of `SamplePosition`. `destinationPending` mirrors `pathPending`. `queueDestroy` is the removal flag. I leave `lastDestinationSet` alone because it already reads correctly. The out variable `k` becomes `hit` in both places it appears: the destination sampling, and the warp fallback that samples near the drone with radius 100 and mask -1. Those are separate scopes, so sharing the name is fine. In `PickTarget` the local `_drones` loses its underscore, because the leading underscore otherwise suggests a field like `_destination` or `_navMeshAgent`.

I could also restructure things, for example by collapsing the three near-identical collision handlers or dropping fields that are only written and never read. I am deliberately not doing that here. Keeping this to a rename means the result is trivially reviewable and cannot alter behaviour. Any cleanup of logic deserves its own focused change. Likewise, the existing comments stay as they are, apart from updating the flag name inside the one that explains when `queueDestroy` is cleared.

On edge cases, the renamed fields have no access modifier, so they are private. Unity does not serialize them, which means no scene or prefab data is keyed on the old names. Nothing else in the project should reference them directly. I still want a quick search for the old identifiers, and for any reflection or string-based lookups, before I'm sure. The `SendMessage` calls in this class use the strings "Dead" and "DestroyI", which are unrelated to these names and stay untouched. `printColliderTriggers` is public, so it keeps its name to preserve inspector values.

Every use has to move together. That means the declarations, the assignment in `Start`, the assignments in each collision handler, the `if` checks that call `Destroy`, the destination bookkeeping in both update paths, and the gizmo draw. Missing any one of them is a compile error rather than a silent bug, so the compiler will catch the rest.

For verification, the project should compile cleanly. A play session should show the same behaviour as before. Drones should path toward the sampled player position, and the gizmo line should still point at the current destination. Touching the player should trigger "Dead" and remove the drone. Drone-to-drone contact should respect `destroyOnDroneToDrone`. A drone that falls off the navmesh should still warp back. If there are edit-mode tests around this script, they should pass with no change to their expectations.